The image editing form that builds the "open with" application list uses names that say the wrong thing. The constant for the per-user .png OpenWithList path is named as if it were a Classes Root key, the list of found applications has an opaque name, and the open/edit command subpaths are only told apart by an "EXT"/"EXT2" suffix. Anyone reading or fixing the registry lookup is misled about which hive and which verb is involved. The names should say what each item holds, with no change in what the form reads or shows.

Today the form's Load path calls Registry.CurrentUser.OpenSubKey with a constant called CLASSES_ROOT_OPENWITH, whose value is the Explorer FileExts\.png\OpenWithList path. The name claims HKEY_CLASSES_ROOT and says nothing about .png, while the call really reads the current user's per-extension list. The MRUList value is read, each character names a value under that same key, and the program names, minus the DLLHost and RunDLL entries, are collected into an ArrayList called AyKeys. A second block walks AyKeys against the App Paths key, and a later loop selects the entries marked Found. Next to these sit CLASSES_ROOT_APPLICATIONS_EXT and _EXT2, which are really the shell\open\command and shell\edit\command subpaths. None of these names helps the reader.

I will rename rather than restructure. It is tempting to "fix" the mismatch by reading from Classes Root instead, since the old name suggests that was meant. But that would change which applications appear, and the current per-user .png behaviour is what the form delivers. So the string values stay exactly as they are, and only the identifiers change. The path constant becomes CURRENT_USER_PNG_OPENWITHLIST, to match the hive it is used with. AyKeys becomes OpenWithApps. The two command constants become _OPEN_CMD and _EDIT_CMD, after the verb each one points to. I am leaving LOCALMACHINE_APP_PATHS and CLASSES_ROOT_APPLICATIONS alone. Where the two command constants are used is something I still need to check, so their renames stay consistent.

These names are declared in this file and also in the other file that defines ImageEditingFrm with the same constants, field and comments. Both have to move together, including the comment there that mentions AyKeys. Every use in the fill loop, the App Paths loop and the LINQ query over Found entries needs updating. A missed reference fails to compile, so nothing can slip through at runtime. The edge cases stay as they are. A null rKey still throws into the catch and ends Load, an empty MRUList still yields an empty list, and the host-process filter is untouched.

For tests, there is no behaviour to pin beyond sameness. The project should build, and the constant values should be byte-for-byte the old strings. With a known OpenWithList in the registry, the form should list the same applications in MRUList order as before, with DLLHost and RunDLL entries still left out.